The FindByMethod lookup modes have inconsistent, overlapping names across collections (ByProperty, IdNumber, DataTypeId, BaseType, ContentUri, DisplayNameAfterNameOrAfterCode). Callers should be able to use one uniform set (Id, Name, Code, Uri, Type, DisplayName) everywhere, with lookups behaving exactly as before.

FuturesContracts.Find(uri) passes Base.FindByMethod.ByProperty, but the overload it calls ignores findBy and excludeId and returns the first case-insensitive Uri match. So I can pass FindByMethod.Uri instead without changing behaviour, and the name now says what actually happens. CurveOnDates follows the same pattern with CurveUri. Elsewhere, IdNumber becomes Id (including the numeric-guess default branch), DataTypeId and BaseType both become Type, and ContentUri and DisplayNameAfterNameOrAfterCode become Uri and DisplayName. A single enum member per concept reads better than one per collection. Every switch and every caller of the old names has to be updated, so I need to search the project for each removed member.

In the explicit _FuturesContracts.GetUris implementation, this.GetUris() probably binds to an extension method. As the extension classes change, that call could become ambiguous or bind to a different method. So I call Base.BaseExtensions.GetUris(this) directly.

Tests should check two things. Find(uri) still returns the first case-insensitive Uri match. The interface's GetUris returns the contracts' URIs.